In the MOJO7 profile view model, the code that fills the profile list from the device and the method that creates a new profile use single-letter local names: `p` for a profile item and `x` for a caught exception. In the create method, `p` drives the retry loop, the null check, the add to `Profiles` and the return value, so the loop is hard to follow at a glance. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Two spots use the short names. The loop that builds `_profiles` from the device's items creates each `ProfileModelItem` in a local `p`. Each item gets the on-board list from `device.Profiles` before being added. The create method keeps a nullable `ProfileModelItem? p` that starts as null and is set inside a do-while loop. That loop runs while `p` is still null and `Device is Device`. Its catch block logs the exception `x` through `_logger.Error` and breaks out. Afterwards `p` is added to `Profiles` if it is not null, then returned. The logic is fine. The names just make the loop condition and the null checks harder to read than they need to be.

This is a pure rename of locals. I'll call the loop variable `profileItem`, the result in the create method `profile`, and the caught exception `ex`, which is the usual convention. I'm deliberately not restructuring the do-while or the break in the catch, because the goal is readability with no change in behaviour. Every use of each name must be renamed together: the object initializer, the `_profiles.Add` and `Profiles.Add` calls, the while condition, the if check and the return.

None of these are fields or parameters, so nothing outside these methods is affected. Existing tests should pass without changes. Any test of the create path should still check that a null result adds nothing and that a successful create adds the returned item to `Profiles`.